Two faults make parameter handling fragile. When a parameter is saved and its attribute list is null, the storage stays positioned inside the "attributes" key. The value and timestamp that follow are then written in the wrong place, despite the comment saying otherwise. Separately, when a parameter's attribute changes and one subscriber throws, the remaining subscribers are never told and the caller gets the exception. Saved values should land beside the attributes, and every subscriber should hear about attribute changes, with failures logged.

The save routine calls stg2.EnterKey("attributes"), loops over attributes and then calls LeaveKey, all inside the try. If attributes is null, the loop throws before LeaveKey runs. The catch logs the message with the name, but storage stays one level down. The value and timestamp written after the try then end up under "attributes". I will move LeaveKey into a finally block. I also need a flag that is set only after EnterKey succeeds. That way, if EnterKey itself throws, I don't call LeaveKey and pop a key that was never entered. I'll rewrite the comment to match. Writes after the try stay outside it, so storage or GetValue errors still reach the caller.

The attribute-change notification loop calls each subscriber directly, so one throwing subscriber aborts the rest. I'll wrap each call, including the null check and the int cast of the key, in its own try/catch. Failures go to MsgLog.LogExMessage as a StatusMessageError. The loop stays unlocked. The existing comment sets this loop against NotifyValueChanged; I'll check that NotifyValueChanged really does log and continue before I say they match. The cast from GetByIndex stays outside the try.

Tests should cover three cases. First, saving with null attributes writes the value and timestamp at the parent level and logs a debug message. Second, an EnterKey failure doesn't trigger LeaveKey. Third, a throwing subscriber in the middle still lets later subscribers receive NotifyAttributeChanged, and the failure is logged.